Most of the native declarations in Module1, and the lsp overloads in the companion file, name no library and no entry point. The runtime cannot resolve them, so the first call to any of them (LicenseItems, ManagerText, Sleep, abort, terminate, the exception helpers and others) fails at load time instead of reaching native code. These imports should bind to the NativeKernel library and find each export under the method's own name. The goal is for the module to start and run its cleanup, exception and licence-manager paths without failing on an unresolvable import.

Right now each of these externs carries DllImport with an empty string for the library and an explicit EntryPoint of "". An empty library name gives the loader nothing to probe. An empty entry point overrides the default, which is the method name, with no name at all. A call to _cexit, Sleep, __current_exception or LicenseFirstText can therefore never bind. It will throw a DllNotFoundException or an EntryPointNotFoundException at the first invocation, and because the binding is lazy, the failure shows up far from where it is declared.

I will point all of them at "NativeKernel" and drop the EntryPoint argument completely. With no EntryPoint, the marshaller looks the symbol up by the managed method name. That is the behaviour I want, because these names already look like the native export names. Everything else on each declaration stays as it is: SetLastError = true, the Cdecl calling convention, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The lsp overloads in the other file get the same treatment so the two files agree.

I considered spelling out EntryPoint on every declaration. It would only repeat the method name and creates one more place for a typo. I also considered routing these through managed wrappers, the way LicenseIsSpecial, LicenseAvailableSeats, ManagerGetLicense and delete already forward to NativeLicenseManager and NativeHeap. That is a bigger redesign than this bug needs, and many of these are CRT-style hooks like __std_exception_copy and __FrameUnwindFilter that only make sense as direct native calls. A resolver registered through NativeLibrary would also work, but a literal library name keeps each declaration self-describing. I am leaving the already-wrapped members untouched. EncodePointer, _getFiberPtrId and __security_init_cookie have attributes I am not editing, so I still need to check separately how those resolve.

The default-name lookup has edge cases. The two lsp overloads share one managed name, so both will ask for the same export "lsp". If the native side exports them under distinct, possibly decorated names, one overload will bind to the wrong function or both will fail. That needs a check against NativeKernel's export table, and it may need explicit EntryPoint values after all. The same applies to anything whose native export is C++-decorated rather than a plain C name. I also need to confirm that "NativeKernel" resolves on each target platform, meaning the right file name and prefix convention, and that the library actually ships next to the assembly.

Beyond these two files, I should search the project for any other DllImport that still uses an empty library or an empty EntryPoint, so the fix does not stop halfway. Build or packaging steps that copy the native binary may need updating if NativeKernel is not already deployed. If other partial parts of Module1 declare the same externs, they must stay consistent with these.

For testing, I want something that forces binding without running the side effects. Calling abort, terminate or _cexit for real is out of the question. Marshal.Prelink on each extern, or Marshal.PrelinkAll over Module1, resolves every import eagerly and throws if a library or export is missing. That pins down both the library name and each default entry-point name, including the overloaded lsp case. A second, narrower test could call a harmless import such as Sleep with zero and assert that it returns normally.